Across the strategy view models, every hop to the UI thread through Application.Current.Dispatcher.BeginInvoke wraps its lambda in a "(Action)(...)" cast. The cast is noise that hides what runs on the UI thread. The calls should read plainly while behaving exactly as they do now.

Right now each of these sites casts its lambda to Action, because BeginInvoke takes a Delegate and a lambda used to have no type of its own. This file has three such sites. Two post UpdateFilter after a 50 ms Task.Delay continuation, and one posts UpdateFilterItems when a collection change may arrive on a worker thread. The other view models repeat the same pattern for UpdateFilter, RefreshGroup, CommandManager.InvalidateRequerySuggested, message boxes and selection resets. With a lambda's natural type the compiler infers Action for these parameterless lambdas, so the plain lambda binds to the same BeginInvoke overload and the cast can go. I will probably need to check that the project's language version supports this. I am not adding an extension method or a helper wrapper, because that would be new surface for a purely cosmetic change.

The edit has to be mechanical and applied everywhere the pattern appears, including the single-expression forms inside ContinueWith. I keep the brace and parenthesis balance right where the cast's closing parenthesis goes away. No priority argument or delay changes. The code should build cleanly, and the existing filter, regroup and requery behaviour should stay as it is now, still running on the dispatcher.